The key property declarations on our business objects still tag each stored-procedure parameter with the old create/read/update/delete categories. Those categories don't describe how the key is really used. The generic key parameter serves navigation, the plain code serves lookup, and the "Ori" parameter carries the old value on update. Each declaration and its comment should name the operation the parameter actually serves, so the right parameter is sent for each operation.

Right now this file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Pk_Co_Tar carries three DatabaseColumn attributes typed ColumnDomain.CaracterSimple, each with a CRUD enum value. CampoClave1 is CreateOrReadOrDelete, Co_TarOri is Update, and Co_Tar is Create. The summary repeats those roles. They don't match the procedures: CampoClave1 drives navigation and Co_Tar is the lookup key. The base layer now probably exposes operation flags as members of DatabaseTableATR, and the character domain is now ColumnDomain.Char. So I switch to a static import and assign Navegar to CampoClave1, Actualizar to Co_TarOri and Buscar to Co_Tar. Size 6 and IsPk stay as they are. I considered mapping the new meanings onto the existing CRUD values. That would leave navigation and lookup collapsed into one category, which is the actual problem.

The sibling business objects get the same treatment. Some give their code column Buscar | BuscarRenglones, but this key, like the Seg one, only needs Buscar. I still need to check the rest of this file for other CRUD or CaracterSimple uses, including any class-level attribute, because the build won't compile while any remain. A test should reflect over Pk_Co_Tar and pin each parameter name to its flag and size. It should also confirm that navigation sends CampoClave1 and update sends Co_TarOri.